After a round, the run's "best" labels keep showing an old value even when the server's stage clear logs carry a higher best score for the stage. The best labels should show the server's best score as soon as the logs arrive, so the player sees the actual best.

The stage clear log manager clears its list and rebuilds a StageClearLog for each row in the server reply, reading area_id, level_id, best_score and clear_rank. It then fires OnStageClearLogUpdated. It never touches the local value that the run's best labels read. That value is probably the "best" PlayerPrefs key, so those labels drift away from the server record.

My fix is to write getDefaultStageClearLog().best_score into PlayerPrefs "best" and call Save, right after rebuilding the list and before raising the event. Any listener that then refreshes a label reads the new value. I will keep it in the manager rather than in each label, because the manager is where server results land.

Some things still need a look. I must check how getDefaultStageClearLog behaves when the rows are empty, and whether this overwrite should ever lower a larger local best. A test should feed the manager rows, then check that PlayerPrefs "best" equals the default stage's best_score and that the label shows it.